On the stadium screen, the activity panel lists each piece of the ground with its seats and level, but the user cannot do anything with them. There is no way to expand a stand or corner. The screen also never shows the ground's total capacity, so even if seats were added, the user could not see the result. The user should be able to start building work on a piece from its row. Before committing, they should see what they get, what it costs and when it finishes. If they can't afford it, they should be told so. The new capacity should show on the screen once the work is done.

Today drawing the stadium screen sets the header, the upgrades text and the two buttons. The activity panel writes each piece's name, seats and level, with a "(building)" suffix when the piece is under construction, and nothing else. Each row has a BuildBtn, but no code touches it, so whatever state it was left in persists. The screen also has a Capacity label that nothing fills. The build rules themselves belong in the Stadium class, which gets seat, cost and finish-date helpers plus CanBuild and StartBuild. This screen should only present them.

For each row I capture the loop index in a local, piece, so each button's closure keeps its own index. I always hide BuildBtn first and only set it up when Stadium.CanBuild(piece) is true. That way a redraw after a build hides every button while work is in progress, or at the top level, rather than leaving stale ones. The button opens a confirm modal. Its text comes from a "stadium-build-text" template filled with seats, the piece name, the cost formatted by Helpers.GetValueText, and the finish date. On confirm I close the modals and call StartBuild. If that returns false, I show a "not-enough-money" toast. Otherwise I refresh the top bar, since the balance has changed, and redraw the screen so the row reads "building". I considered checking the balance in the UI beforehand, but StartBuild already refuses with no side effects, so its result is the single source of truth.

Capacity is the stadium data size for the club plus g_AddedStadiumSeats, so it rises once Continue opens the seats. A test should cover several things: clicking BuildBtn on Piece4 shows a modal with 1250 seats and a cost of £1.3M; confirming takes the balance down and reports the cost under ground maintenance; the row shows the new level as building; and after the finish date the capacity line includes the extra seats.